Three problems in the language/directory service need fixing. Diagnosis names and descriptions from a language pack don't resolve: looking up a known diagnosis such as hypertension in the default Czech pack should return "Hypertenze" and "Vysoký krevní tlak", the way organs and medicines already do. Asking for the directory list a second time can return an empty list when it should return the same list as the first call. And a saved file whose version has no build or revision number should load back without trouble.

In the directory-list fetch, the current `else` branch resets `DirectoryList` to an empty array whenever the preceding branch (the one that opens a client, calls `GetDirectoryList()` and closes it) is not taken. When internet use is on and that branch is skipped, probably because a list is already loaded, the second call wipes the list. I want to clear it only when `UseInternet` is false, so the `else` becomes `else if (!UseInternet)`. A test should call `GetDirectoryList()` twice, check that the first result holds `DirectoryIdOrgan`, and check that the second result equals the first.

The dictionary-splitting code builds a separate map for each known directory: interface, complaint, organ group, organ, producer and others. It copies their items into that map and then removes those keys from the remaining result. Diagnosis is missing from all three steps: creating the map, copying the items and removing the key. So diagnosis items probably stay in the general bucket, where the diagnosis name and description lookups don't find them. I'll add `DirectoryIdDiagnosis` next to `DirectoryIdComplaint` in each step, keeping to the pattern the other directories use rather than handling diagnosis some other way. The pack test should then assert the hypertension name and description, using the strings given in the task.

The file header writes the major, minor, build and revision numbers as four `UInt32` values. `Version.Build` and `Version.Revision` are -1 when they are not set, and casting -1 to `UInt32` writes 0xFFFFFFFF, which `ReadFile` can't parse. Clamping each with `Math.Max(..., 0)` writes 0 instead, which it can parse. A two-part version read back will then come out as x.y.0.0, which I think is acceptable. I'll add a comment explaining why the clamp is there. Versions that already have a build and revision are written exactly as before.